When Get_File's query returns no row, it still overwrites the target file, leaving an empty file in place of whatever was there. A lookup that finds nothing should leave the existing output file untouched, and a test should prove it.

Get_File reads the blob into bytes only if the reader returns a row. It then creates the output with FileInfo.Create regardless. Create truncates an existing file, so a query with no match wipes the destination, whether or not the later write copes with null bytes. The fix is to guard the FileInfo/FileStream block on bytes != null. That way the file is neither created nor truncated when nothing was read. I don't want to throw or delete the file instead, because callers probably treat a missing row as a quiet no-op. While I'm in these insert helpers, I'm also wrapping the SqlConnection instances in using blocks so they are disposed when an insert throws.

In the existing round-trip test, right after reading HInterID 660003 into sOut, I'll call Get_File with 660009, an id meant to have no row. Then I'll assert sOut still matches sIn byte for byte. That pins down that a miss does not truncate a previously written file.